Two UI tests, one that adds records to table T4 and one that adds a column, each carry their own copy of the same logic. That logic checks that the form's OK button lies fully inside its window at a real size, then clicks it with the mouse via xdotool, or else closes the window and reports where the button was. The copies can drift apart. This check-and-click should exist once and be shared by both tests, with unchanged behaviour and unchanged failure messages.

Right now, in the T4 records test, the callback for frm_datensatz_anlegen fills tb_eingabe with "3". It then maps btn_ok's client rectangle into the form's client coordinates. If that rectangle is not contained in f.ClientRectangle, or the button is narrower than 40 or shorter than 15, it stores "rect in clientrect" in l_ok_lage, closes the form and returns. Otherwise it starts xdotool to move the mouse to the button's centre and click. The column test does the same thing with its own variable names. The duplication exists because Mono's growing group boxes push OK out of the window, and both tests have to guard against that in the same way.

I'll move this into one internal static helper on test_basis that takes the form and the button. It returns null after clicking, or returns the location string after closing the form. Each caller then reduces to assigning its l_ok_lage from the helper. A helper that only returned a bool would fall short, because the callers use the message in their assertions and l_ok_lage != null also ends the wait early in p_f_warten_bis. The thresholds, the Contains test and the message text must stay exactly as they are, so the existing asserts keep meaning the same thing. In test_basis, System.Drawing has to be imported. The column test file no longer needs that using. I should check whether the records test file still uses Rectangle or Point before I drop any using there. Running both tests should show the click still closes the dialogs and produces the same outcomes.